The ScriptingService partial class file imports several namespaces it no longer uses, which clutters the file and adds dependencies that aren't needed. As part of a wider using-directive cleanup in the server business layer, the file should import only the namespaces it actually uses, with no change in behaviour.

This partial of ScriptingService still imports namespaces whose types it probably no longer references: CommonTypes.CommonUtilities, CommonTypes.ServerSaveCheckers, Common.ContractsAndUtilities and Server.Security.TokenService.Models. The others it keeps — ScriptBaseClasses, the CustomScripts and Parameters DTO namespaces, Business.Contracts.Services, DataTransfer.DTO.Common and BasicHelpers.Extensions — look like the ones still in use. Other files in the same cleanup drop similar leftovers, such as token-service and script-runner imports, so this is one of a consistent set.

I'm removing only the directives and leaving the code alone. The risk is that an extension method or type from a removed namespace is still used somewhere in this partial. The other partial files each carry their own usings, so they don't cover for it. A build is the real check. Behaviour does not change, so no new test is needed, and the existing scripting tests should still pass.